On the Invite Unenrolled Users admin page, in the "Objects" mode, an administrator can pick individual users in the scope picker alongside domains, OUs and groups. But when the scope holds only a picked user and the administrator resolves it, that user does not appear in the resolved list. Users picked directly should be treated like any other scope object: the resolve should return them so they can be invited. Today the only way to reach them is through a container, which defeats the point of picking a single user.

When btnResolveUsers fires, the page starts the service task "ResolveADObjects" with four arguments. They are the domain, OU and group lists from the scope picker plus the GAL2Path session value. The service side copies those three lists into picked.dicPolicy under ScopeType.Domain, OU and Group, then runs ResolveUsers on the resulting XElement. Nothing carries objects[ScopeType.User] across. A user added to the scope on its own is dropped before the service sees it. The resolve either comes back without that user or comes back empty.

The fix is to pass the user list as a fifth argument and have the service put it into dicPolicy[ScopeType.User]. I'm appending it after GAL2Path rather than inserting it next to the other lists. That way args[0] through args[3] keep their meaning and only one new index appears on the service side. I'm assuming ResolveUsers already knows how to expand ScopeType.User entries from the policy XElement, as it does for the policy path. That still needs a look if the user doesn't come back.

The page returns early when the scope lists are all empty. The visible part of that condition ends with the domain count being zero. I need to check that a scope holding only users gets past this guard, or the task never starts. The service now casts args[4] unconditionally. Every caller of "ResolveADObjects" must therefore send five arguments, including the existing service-level test ResolvedObjects_ListTheirUsers_WithoutMailListedApart, which should send an empty list. An empty user list should leave the current OU and group expansion unchanged.

For the web test, the existing AjaxRequest helper can't send form values with its postback. I'll give it an optional values dictionary passed straight through to browser.PostBack, so current calls keep working. The new test, PickedUserAlone_IsFoundByTheResolve, drives the full flow. It signs in as administrator, opens InviteUnenrolledUsers.aspx with parameter=User, and switches rblInviteMode to "Objects". It searches for cgray and marks the first list item as checked through the lbUsers state field, then confirms with btnUserOK. It then adds the selection as a User object through an "add-" ajax request that sets ddlObject to the User option, and selects grid row 0. Finally it clicks btnResolveUsers, polls until the task reports stopped, and requests "res-".

The test should pin down that cgray appears among the checkbox labels of the result list. That proves a user picked alone reaches the service and comes back out of the resolve, not just that the page avoids an error.